Some local variables in the movement and autonomy code have names that say nothing. In the method that turns the angle to a target into a set of movement keys, the movement being built is called `lb`. In the autonomy refresh, the current character is called `c`. Readers have to trace each assignment to learn what these hold. Give them descriptive names so the code reads on its own. This is part of a wider readability pass over the project. Behaviour must not change at all: same keys, same headings, same autonomy result, same blocking calls.

The direction method takes the angle to the target, wraps it into a positive range by adding TwoPi, and picks one of eight sectors. The forward sector spans the 0/2π seam, so it is the only branch that tests with "or", and its bound at PiOver8 is inclusive. Each branch sets a MoveKeys combination and a heading offset from ty. The object it fills in is a Movement named `lb`. The name is unclear, and nothing nearby explains it. Since the type is already Movement, naming the variable `movement` is the plainest choice. It reads naturally with SetKeys and SetHeading.

The autonomy method blocks on GetCurrentCharacterAsync. It returns early if the result is null, which leaves the previous autonomy value alone. Otherwise it refreshes AutonomyProperty, reads it as a nullable byte, and calls SetAutonomous(auto == 0). The character is held in `c`. I'll rename it to `character`, which is the term the rest of the codebase uses for the same object.

I considered also renaming `auto`, or changing `var` to explicit types. I'm leaving both alone. `auto` at least hints at autonomy and sits right beside the comment about the zero/null semantics. Widening the edit would make it harder to confirm that nothing changed. I'm also not touching the sector logic, even though a lookup table could replace the else-if chain. Restructuring it risks moving the inclusive and exclusive bounds, which the comment explicitly calls out.

The edge cases exist only in the sense that the renames must not disturb them. The null check on the character still returns before UpdateProperties. The null-conditional on InstanceProperties still yields null, so `auto == 0` stays false. An angle of exactly PiOver8 still goes forward. If the angle falls in no branch, the movement is returned with whatever defaults Movement has, as before. These are local variables, so no callers are affected. I only need to make sure every use of each name inside its method is updated, including the final return, and that neither new name shadows a field or parameter in scope. A quick build will catch any I miss.

Elsewhere in the same pass, other files get the same treatment. NormalizeSpeedFactor's parameter `h` becomes `factor`. The cooldown result `cd` becomes `cooldown`. The hotkey array `obj` becomes `hotkeys`. In several invitation and dialog handlers, the settings reference held in `constants` becomes `settings`. None of those change logic either. Renaming a parameter in an internal static method can matter only to callers that use named arguments, which probably don't exist, but that still needs a look.

Since behaviour is unchanged, the existing tests are the real check. A test for the direction mapping should pin the keys and headings at the sector boundaries: exactly PiOver8, just above it, and FifteenPiOver8. For autonomy, a test should confirm that a byte of 0 gives true, and that a nonzero byte or a missing property gives false. It should also confirm that a null character leaves the prior value untouched.